The program has to call the portal's customer-zone API (customers, users, persons, invoices, contracts), but there is nowhere to say which portal to reach or with what login. The address, user name and password should come from App.config under the keys url, username and password, so each install can point at its own portal.

Today this static class holds only the token and the document and export types. It has nothing for the portal's address or credentials and no HTTP client that the new API helpers could share. Those helpers live in the other part of the class. They build a client with a base address and a Basic authorization header from url, constUsername and password, then assign it to a shared client field inside a using block, so every call gets a fresh client. The helpers that do the requests probably read that field. I am declaring the field and reading the three settings through ConfigurationManager.AppSettings once, at type initialisation. That keeps the values out of the code, and each call avoids passing them around.

There are some edge cases. If a key is missing, the value is null, and new Uri(url) will fail only when the first call is made. The url value needs a trailing slash, because paths such as "customers/?original_id=" are appended to it directly. The name constUsername is chosen so it doesn't clash with the username parameter of GetUser. The project probably needs a reference to System.Configuration, and App.config needs the three keys. A test should check that the client gets its base address and Basic header from the configured values, and what happens when a key is absent.